During a factory default, if the pre-reset settings save fails and the user chooses to continue anyway, the app still records that settings were saved. It then later offers those failed settings as the last saved ones. The flag should be set only when the save actually succeeds.

Right now, in the factory default flow, a non-Prod user who agrees to save first triggers a call to Manager.Save_robot_setting() inside the condition. If that call fails and the user answers No to the "continue?" prompt, we return. Otherwise, whether the save worked or the user pushed past a failure, the code sets User_saved_settings = true. That true value is what later leads the app to offer the stored settings back. So a failed save that the user continued past gets treated the same as a good one. The existing comment even says this is on purpose, and that is the behaviour I want to get rid of.

I'll capture the save result in a local first. That way the result can feed the abort prompt and also decide whether to set the flag, and the save still runs only once. After a failed save the flag keeps its previous value instead of being cleared; that matches what the burn path's fix does. The one-second delay and the Prod/Skip paths stay as they are. A test should check the flag in three cases: a successful save sets it, a failed save that the user continues past does not, and answering No returns before any reset.